Package metadata tracking uses names that don't say what they mean. The "edited" flag on metadata documents and the "parts" argument on package state are easy to misread. I want clearer, consistent names, with opening and creating packages behaving exactly as they do now.

Today `OpcContentTypesState` builds its `OpcMetadataDocument` in two places. When it reads `[Content_Types].xml` from the container, it passes the parsed document, the raw content and `isEdited: false`. When it creates a fresh `Types` document, it passes null content and `isEdited: true`, so the new document is marked as needing to be written. "Edited" is a vague word for that. What the flag really tracks is whether the document must be reserialized instead of reusing the original bytes. I am renaming it to `Dirty`. The capital letter probably means `OpcMetadataDocument` becomes a positional record, so every named argument has to match exactly. In the same pass, `OpcPackageState`'s `parts` argument becomes `partMutations`, and the open and create paths in `OpcPackage` need updating to use it.

This is a rename only. Both states keep their current meaning: a loaded document starts clean and a created one starts dirty. Any other callers that use the old argument names still need a look, because the compiler will flag them. Tests should confirm two things. A new package still writes its content-types part. An opened, unmodified package still carries the original content through unchanged.